When output files are named by QMID cell, two non-empty processing cells whose bounding-box centres fall in the same QMID cell, and in the same QMID folder, get the same file name. One cell's output then overwrites the other's, and scenery is silently lost. Each cell should keep its own file.

Right now, when qmidBasename is above zero, the basename is outputBasename plus TerrainLod.QMIDName of the cell's bounding-box centre. The old comment admits that cells in the same QMID cell get the same name. Nothing tells them apart, so their outputs collide. I want to keep the plain QMID name wherever it is unique, so existing outputs don't get renamed. The suffix should only be added when the name is actually shared. So I check cells.Exists for another cell that has items and the same QMID name. When qmidFolder is set, that other cell must also have the same QMID folder name, because otherwise the files go to different folders and don't clash.

When a clash is found, I append "_" plus cells.IndexOf(cell). Empty cells are ignored, since they write nothing. This is a linear scan per cell, which is fine for typical cell counts. The sibling export steps have the same naming scheme and need the same fix. A test should pin down four cases. Two cells in one QMID cell get distinct suffixed names. A lone cell keeps its bare name. Cells split by folder stay unsuffixed. An empty neighbour does not force a suffix.